Invoke-CommandLine can hang when the child process writes a lot to standard error before it finishes writing standard output. Both processes stall on a full pipe. The cmdlet should capture large stderr output and return both streams complete, without deadlocking.

At present the cmdlet starts the process with both streams redirected. It reads StandardOutput to the end and only then reads StandardError. If the child fills the stderr pipe buffer first, its writes block and it never closes stdout. Our ReadToEnd on stdout then waits forever. The existing comment already admits this. ExitCode is only taken after both reads, so the streams have to be drained, not just started.

The simplest fix that keeps the synchronous shape is to start draining stderr with ReadToEndAsync before the blocking stdout read, then take its Result afterwards. I'm not switching to event-based BeginErrorReadLine, because that would split the output into lines and change the text we hand back. The comment needs rewording to describe the new behaviour. A test should have sh write well past a pipe buffer to stderr (200000 bytes via head -c) and then echo to stdout. It should assert the run finishes within a timeout, stdout equals "out\n", and stderr has the full length.